When a player enters a helicopter, the vehicle detector looks up the HelicopterBehaviour on the hit collider's parents again for each call, even though that same component is already held in a local variable (`hb`) that was just used for the ownership check. This repeated lookup is wasteful in a per-frame script and makes these entry blocks noisy and harder to read next to the surrounding code, which already uses `hb`. I want all four helicopter-entry paths to use the helicopter already found, with entry behaviour exactly as it is now.

In the four places where the player boards a helicopter, the code has already found the helicopter as `hb` and checked `hb.photonView.isMine`. After that it calls `hit.collider.GetComponentInParent<HelicopterBehaviour>()` once or twice more: once to call `EnterVehicle()` and, in two of the four blocks, again to set `teamName` from the player's "TeamName" custom property. The lines right after this already use `hb`: the RPC passes `hb.photonView.viewID` and sets `hb.PlayerInside`. So the extra lookups add a parent walk on every entry and make it look as though the targets could be different objects.

I'm swapping each of those lookups for `hb`. I should check that `hb` really comes from the same `hit.collider` in each branch. The isMine check and the RPC both rely on `hb` being that helicopter, so it almost certainly does. If `hb` came from another source, like a cached field or a different raycast, this change would alter which object gets entered. I'll read the code above each `if` to be sure. The order of the calls stays as it is: `EnterVehicle` first, then the team name where it already exists, then the RPC, `PlayerInside`, and disabling the controller.

I'm not adding team-name assignment to the two blocks that lack it. That is a behaviour change and belongs in a separate task. A test should board a helicopter through each path and check that the same instance ends up entered, owned by the local player, with `PlayerInside` set. It should also check that `teamName` matches the player's property in the two paths that set it.